The failure code 8000 is written as a bare literal in many places across the manager, command and UI code. Producers and consumers, including the counters that check results, have to agree on it by convention only. Every place should refer to one shared, named failure value so they cannot drift apart.

This file builds result lists with one entry per target device. Each entry is 0 when the device's response is valid, and the literal 8000 when it is not. Several methods here repeat that pattern. Elsewhere the literal is also compared against, for example when failed results are counted or failed MACs are collected. Because it is only a magic number, nothing ties those comparisons to the places that emit it. I'll replace each 8000 here with the shared constant HDPLCAccess.FAILED, which other files are being switched to as well.

The value has to stay 8000, because callers and tests compare the lists by value. The constant must be an int so it fits List<int>. This file probably needs the HDPLC_ACCESS namespace imported, since the sibling file adds that using; that still needs checking. The existing comment saying 8000 is the failure code can stay or be reworded. A test should confirm that an invalid response still yields HDPLCAccess.FAILED in the list.